On the 1st and 2nd of a month, the "so far" column in the daily output costs overview shows wrong figures. That column is meant to cover the first of the month through the day before yesterday. Early in the month that span does not exist yet, but the screen still reports costs, and for output types also counts, from a range that overlaps the selected day or the day before it. Those amounts are then counted twice against the neighbouring columns. On those days the column should show zero, so the monthly breakdown adds up correctly.

The screen computes prePreDay as the day before yesterday relative to the selected date. If that lands before firstdayofMonth, the code clamps it to the first. The comment admits what this causes. On the 2nd, prePreDay clamps to the 1st, and the query from firstdayofMonth to prePreDay then covers the 1st, which is also preDay. On the 1st, the clamped range is the selected day itself. The calls to GetCalculatedCostsByTimespan and GetCummulatedOutputCountByTimespan return real data for those overlapping days. So PrePreviousCummulatedOutputCosts and PrePreviousCountCummulated repeat values that already appear in the day and previous-day columns.

I want to record whether the span was empty before the clamp overwrites prePreDay. I'll capture a boolean from the same comparison, prePreDay < firstdayofMonth, and then use zero instead of calling the manager whenever it is set. I'll keep the clamp in place because prePreDay may be used again further down the method, and leaving it avoids disturbing anything else that reads it. The other option is to change the manager methods to treat a reversed or degenerate range as empty. But a clamped range is not reversed: on the 2nd it is 1st to 1st, a valid one-day span. The manager cannot tell that it should be empty, so the decision belongs here, where the intent is known. The check has to go into both branches: the output-type branch with costs and count, and the second branch, which only sets PrePreviousCummulatedOutputCosts. CummulatedOutputCosts over the whole month stays as it is. I'll also update the comment to say the column shows zero.

For testing, selecting the 1st and the 2nd of a month with credits on those days should give zero in the pre-previous fields in both branches. Selecting the 3rd should still query the 1st through the 1st and return the 1st's values. Later days should be unchanged.